The Test_Controller developer scene starts without the SpineEventTester component it works against. Several small dev scripts (randomtest, testmove, NewBehaviourScript, TestNormalize, TestJsonReader, VictoryTest) cannot be started with `--scene NAME` at all. All of these should start and be testable like the other developer scenes.

Today every scene registration hands `Runner.RegisterScene` a name and exactly one type. "Test_Controller" therefore builds only `Shield.Test.Test_Controller`, and the `SpineEventTester` it expects is missing. I want to register both types for that scene, putting `SpineEventTester` first so it probably exists before the controller looks for it. I still need to check that `RegisterScene` accepts more than one type; presumably it takes a params array. A test should pin this down: after the `MoveBackwardEnd` tap, Test_Controller removes itself within a couple of frames, and `SpineEventTester.currentState` ends up `Idle`.

The loose scripts have no scene of their own. Rather than six near-identical lines, I loop over their types and register each one under `Type.Name`, so the scene name always matches the class name. That registers `randomtest` under the name `randomtest`, exactly as its class is spelled. `Type` needs `System` imported in this file, which still needs a look. Each of these scenes deserves at least a start-up test.